The field-ground test page no longer builds against the current shared APIs. The world-type enum no longer offers the grass and snow values that the page's field and two ground-type toggles use. The trigger list view's click stream now needs its item type stated when subscribing. The page should compile again and keep its two ground-type toggles working against the world types that exist now.

The page keeps a `_worldType` field that defaults to `WorldType.Grass`. The first ground-type toggle sets `WorldType.Grass` through `SetFieldGround`, and the second sets `WorldType.Snow`. The enum in DataModels now lists `Normal`, `Colosseum` and a new `Extend`, so the old names no longer resolve. I map the default and the first toggle to `Normal`, and the second toggle to `Extend`. The snow toggle is the other non-default variant, so `Extend` is probably its counterpart. That is worth confirming with whoever owns the enum, because it is an inference. `Colosseum` does not fit a ground toggle.

The ground buttons still pass `GrassGroundName` and `SnowGroundName`. Those are asset names, not world types, so I leave them alone.

`_triggerListView.ItemClicked` now needs an explicit type on `Subscribe`, the way other pages now write `Subscribe<CityBuildingDialogResult>`. Since `SetTrigger` takes the clicked item as a string, I use `Subscribe<string>`. If the items are not strings, this probably fails only when an item is clicked, not at compile time, so that needs a check.

A quick manual test should confirm three things. Each toggle renders the expected ground variant. The default state matches the first toggle. Clicking a trigger entry still fires `SetTrigger`.